Each deposit page checks transaction results against its own status names, such as COUNTERPARTYLIMITEXCEEDED, COMPLETED_SUCCESSFULLY and INITIALIZED on the Interac e-Transfer page. The Interac page should read the same shared rejected, settled and pending outcomes as the other deposit flows, so limit alerts and completed or initiated popups behave the same everywhere.

Today the Interac e-Transfer page runs the result through Enums.IsTxStatusFailed. For a failure, COUNTERPARTYLIMITEXCEEDED shows the DepositGeneral_04303 alert. COMPLETED_SUCCESSFULLY opens the completed popup, and INITIALIZED takes the pending path that keeps the page open until its popup closes. The card, crypto, PayPal and wire pages each test their own names in the same places, though Completed and Pending are shared by several of them. The TransactionStatusCode set is moving to one shared vocabulary, and the other deposit pages and the coupon view model are switching to REJECTED, SETTLED and PENDING. So this page has to follow, or it will stop compiling or compare against the wrong values.

I map each branch one to one: COUNTERPARTYLIMITEXCEEDED becomes REJECTED, COMPLETED_SUCCESSFULLY becomes SETTLED, INITIALIZED becomes PENDING. The structure and messages stay as they are. One thing I still need to check is whether IsTxStatusFailed reports REJECTED as a failure. If it doesn't, the limit alert can never fire. A test should feed REJECTED, SETTLED and PENDING in turn and confirm the alert, the completed popup and the pending popup respectively.